In the Net Position global report's clientwise grid, the settlement-position columns are formatted wrongly. The SP and SS quantity columns show two decimals, and their value columns show whole numbers. Quantities should appear as plain numbers and values with two decimals, matching the other quantity/value pairs in the grid, so the report reads consistently and amounts are not shown rounded.

In this branch, lcDataType holds one pipe-separated type code per entry in lcFieldName. Both lists have 27 entries. Through NDNetQty (N) and NDNetValue (N2) the types follow the quantity-then-value pattern. From SPQTY onward, though, the sequence reads N2, N, N2, N and then N2 for NSpecSaleValue. So SPQTY and SSQTY are typed N2, while SPVALUE and SSVALUE are typed N. The pairs look shifted by one slot. I am fixing that stretch so it reads N, N2, N, N2, N2. Quantities become plain N, values become N2, and NSpecSaleValue, which the comment ties to "Actual +/-", stays N2.

I am editing the type string itself rather than reordering lcFieldName. The field order is probably tied to the column captions and to the comment about which field each caption binds. The entry count must stay at 27, so it still lines up with lcColumnWidth, lcColumnSummary and lcColumnVisible. Those three strings do not change, and neither does the trailing run of C entries for the code and family fields. A check should confirm that every parallel string splits to the same length. It should also confirm that SPQTY and SSQTY render without decimals while SPVALUE and SSVALUE render with two. Summary totals for those columns should be checked for the same formatting.